In the final moon totem dialogue, the wrong shades step forward for two of the lines. The line "#11063" is delivered by the new-moon shade and "#11064" by the waxing shade, each one phase too early. The waxing shade should appear for "#11063" and the full-moon shade for "#11064", so the shades come forward in moon-phase order. Each one should fade in with its show effect if it is not already visible, and then become the one the player and camera face. Today the sequence looks out of order and the phases do not line up with what the dialogue says.

Today FinalTotem_03_Co waits for its delay and checks whether "shade_new" is active in the hierarchy. If it is not, it spawns "fx_shade_show" on it, fades it in over one second and enables it. It then makes that shade look at the player, turns the player toward it and follows it, before starting dialogue "#11063" with a "#111" answer that leads to FinalTotem_04. FinalTotem_04_Co runs the same pattern for "shade_waxing" and opens "#11064", which leads on to FinalTotem_05. So each step shows the shade one phase behind the one it should show. The earlier step probably already brings out the new-moon shade, which would explain why the order reads as off by one. I still need to check FinalTotem_02 and FinalTotem_05 to confirm where the chain begins and ends.

The fix is to move each shade forward one phase while leaving the dialogue ids and the callback chain alone. FinalTotem_03_Co keeps "#11063" and FinalTotem_04, but it checks, reveals and focuses "shade_waxing". FinalTotem_04_Co keeps "#11064" and FinalTotem_05, but it works on "shade_full". I could swap the dialogue ids between the coroutines instead, but that would change which text pairs with which step. The ids are already in the right order. Only the actor names are wrong.

To keep the edit small, I am leaving the local variable names shade_new_active and shade_waxing_active as they are. That means each name now describes the wrong shade, which is misleading but harmless, and I may rename them later for clarity. Every actor string inside a block has to change together: the active check, the effect spawn, fadeIn, enableActor, look_at_player, player_look_at and follow_actor. Otherwise one shade would be revealed while the camera follows another. The inactive-only guard stays in place, so a shade that is already visible is not faded in again and is simply focused. I also need "shade_full" to exist as an actor in this scene. If it does not, GetActor would probably fail, so that needs a look.

A test should walk the dialogue from FinalTotem_03 through to FinalTotem_05 and check the following. Line "#11063" plays with "shade_waxing" as the followed actor, and "#11064" plays with "shade_full". Each shade that starts inactive ends up enabled after the fade. A shade that is already active is not given the show effect a second time.